The restore form's two list views are called myListView1 and myListView2. Nothing in those names says which is which, so anyone reading the form code or its tests has to remember that the first is the browser of the backed-up machine's files and the second is the list of items queued for restore. They should carry names that say what they hold. The UI tests must keep finding them, because the tests look up the form's private fields by name through reflection.

The form holds two MyListView controls. myListView1 is the browse pane: it gets the image list and the name, date, size and version columns, it sorts its rows on a column click, and a double-click on a folder opens it through FetchViewFiles. myListView2 is the restore list: it gets a single path column, btnAddItemSelected_Click fills it, and IsAnyItemCheckedInView checks it. The numbered names come from the designer. They tell a reader nothing, and the pair is easy to mix up in a method like btnAddItemSelected_Click, which reads from both in the same loop.

I'm going with listViewBrowse and listViewRestore, matching the roles the code already gives them. I'm renaming the event handlers along with the fields. listView1_MouseDoubleClick and myListView1_ColumnClick become listViewBrowse_MouseDoubleClick and listViewBrowse_ColumnClick, so each handler's name follows its control. That means the designer file has to change too: the field declarations, the control Name values and the event hookups all move together. Otherwise the build breaks or a handler quietly stops being wired up. I still need to check the designer and any resx entries that are keyed by control name. A plain rename through the IDE would do most of this, but I want to confirm the handler wiring afterwards rather than trust it.

In the column setup I'll also rename the local nameColumn2 to pathColumn, since it is the "_Path" header and the "2" suffix made sense only next to myListView2. In FetchViewFiles the hash local dwHash holds a ulong from ComputeHashEx. I'll call it ullHash so the prefix matches the type. Both are local-only renames, so behaviour stays the same.

The tests need the most care. They reach private fields with F<T>(name), which is GetField with reflection, so the compiler will not catch a stale string. A missed "myListView2" would return null and fail at runtime with a null reference, not a clear message. The List property and the default argument of Texts both name the browse list. Several tests pass "myListView2" explicitly when they check the restore list. There is the machine-switch test, which expects the restore list to empty after MachinesCBox changes. There is also the mixed cold-storage test with its WaitFor predicates. Every one of those strings has to become the new name. Afterwards I'll search the test project for any remaining "myListView" strings.

Nothing else should change. Column widths, the lnkSelectAll and ckbShowDeleted placement, the sorting comparer and the RETORE_JOB_CANNOTBE_MIXED prompt stay exactly as they are. Only the identifiers move. Other forms may have their own myListView fields. I'll leave those alone unless they belong to this form's partial classes, which I'll check.

For verification, the existing UI tests are the check. They must still pass. The browse list must still show "C" and the cold-storage entry. The restore list must take a phone path as-is and empty when the machine changes. It must also swap to the cold-storage item alone after the mixing prompt is answered Yes, and become empty after a remove, with btnRemoveItemSelected disabled and lblSelectedNoItems visible. Those tests passing under the new field names pins down that the reflection lookups and the event wiring both survived the rename.